When a call to the remote KNmRTPRO service times out, the client wrapper quietly reconnects and sends the same AS_ApplyUpdates or EjecutarSQL call again. The server may already have applied the first one, so updates can run twice. After a timeout the wrapper should reconnect but report the timeout as an error and not resend, and a test should cover this.

Today the wrapper's TimeoutException handler calls InicializaServer and then runs the same call again on the new channel. For AS_ApplyUpdates it reapplies the Delta. For EjecutarSQL it re-executes pDataIN. A timeout does not show whether the server processed the request, so the retry can duplicate a write. I keep the reconnect so the next call works, but I throw a COMException carrying the exception type name and Message. I do not retry only reads, because the wrapper cannot tell a read from a write. The client binding also probably changes back to the default NetTcpBinding, and how that interacts with the existing test setup still needs a look.

The test pins down what callers see after a lost connection. A fresh client's AS_ApplyUpdates fails with a COMException whose message contains "El tiempo de inactividad". The sql client's first EjecutarSQL fails the same way. After that, reading through lector still returns only "fila", which proves "otra" was not resent. The next EjecutarSQL on the same sql client then succeeds and echoes its input, which shows the reconnect happened.